In the MainWindow startup sizing code, the local named `dpi` does not hold a DPI. It holds the ratio of the window's DPI to 96, which is a scale factor such as 1.5 at 150%. A reader can easily take `width / dpi` or `1280 * dpi` for a DPI calculation. Rename it so the name matches what it holds. The window size, centring and sidebar-collapse behaviour must stay exactly as they are.

At startup the code calls `GetDpiForWindow` on the window handle and divides by 96. It multiplies 1280 and 800 by that value, caps each against the work area minus 32, and centres the window with `AppWindow.MoveAndResize`. It then reuses the value to turn the physical width back into DIPs for the check `width / dpi < 1100`, which collapses the sidebar through `OnCollapse`. The value is a scale factor, not a DPI. The nearby comment already talks in scale terms ("At 150% that is 1920×1200 physical pixels"), so `scale` fits both the comment and the arithmetic. I don't fold the division by 96 into a separate helper. The expression is short, and a helper would only hide the conversion that the rename is meant to make clear.

This is a pure rename of one local in four places: the declaration, the two size calculations, and the collapse check. No other member shares the name. Behaviour should not change, and a build proves nothing beyond the fact that the rename compiled. If there is a test, it should confirm that at 150% on a 1920×1040 work area the window comes out at 1888×1008, which is not below the 1100-DIP threshold, so the sidebar starts expanded.